The payment action has no test for an invoice paid in several parts. A first receipt against an invoice is covered, but nothing checks that a second partial receipt is accepted and counted toward what the invoice has already received. Nothing checks that a receipt larger than the remaining balance is refused without allocating anything. Part payments are common, and overpaying an invoice would corrupt its balance. I want a test that runs through two part payments and then an overpayment, and pins the invoice's adjusted amount and the exact refusal message users see.

The existing tests build a receipt with SavedReceiptAsync and a due against an invoice with DueAsync, then post the payments form to Galmelio.Transact.Actions.Payments. They cover one receipt per invoice. The interesting case is what comes next: a later receipt's allocation against the same due has to be checked against what is already allocated to it. I want to pin both sides of that check, acceptance under the balance and refusal over it. The test needs no change to other code.

For the scenario to be realistic, the invoice journal and the first receipt journal have to be approved. Only approved journals' allocations probably count as paid. I set journalstatusid to 2 on both in one update. The receipt journal is picked by its id. The invoice journal is picked through the journalalloc row of the due. The same update gives both the party and bank ledgers. Each further receipt is its own journal of the same type, inserted already approved with the same ledgers and contact. It also gets a matching galmeliotransact_payments row keyed by the journal id. This mirrors what the receipt form saves beside the payment, so PaymentAction sees the journal it expects. A small local ReceiptAsync does this, and a local PayAsync builds the request. The request has one payment entry on the bank ledger and one due row whose RefAllocId is the invoice's due and whose Credit is the amount. Its DocParameters come from SavedDocuments. I keep these local because no other test needs them yet.

The sequence is 400 on the original receipt, then 300 on a new one, with the invoice's due at 1000. After each step I read adjustedamount on the due and expect 400, then 700. Reading adjustedamount, and not just the response, shows that the due reflects cumulative payments rather than only the latest one.

Then a third receipt of 400 exceeds the 300 remaining. I expect Code "417" and the exact message "Invalid payment. Amount to be paid for INV-S1 is 1000.0000, and 700.0000 is already adjusted". I pin the full text because users see it, and its four-decimal formatting is part of the behaviour. It names the invoice number from DueAsync. Refusing is not enough, though. The action may save allocations before validating. So I also sum credit over all journalallocs whose refallocid is the due and expect it to remain 700. That shows the refused receipt left no allocation behind.

Edge cases I am leaving out here are an overpayment that exactly hits the balance and several dues in one request. I also leave out unapproved receipts being ignored in the sum. Those would be separate tests. This one stays focused on the second part payment and the first one past the balance. The receipt journals reuse the number 'RCT-S1'. I assume the journals table does not enforce uniqueness on journalno within this setup. If it does, the insert will fail loudly and I will vary the number.